On Android builds, the Flurry plugin's startSession, endSession and logEvent each create a Java class reference to the Flurry agent and never release it. The player and activity references are already cleaned up. Over a long play session with frequent event logging, these leaked Java references pile up. Every reference the plugin creates should be released as soon as the call finishes.

Each of the three static methods constructs a new AndroidJavaClass for com.flurry.android.FlurryAgent and holds it in a plain local. Nothing disposes it, so the underlying JNI global reference lives until the finalizer runs, if it runs at all. That is wasteful for logEvent, which is called often. startSession and endSession already wrap the UnityPlayer class and the currentActivity object in using blocks. The Flurry class is the odd one out. I could cache one static AndroidJavaClass and reuse it. But then it would need explicit teardown, and the lifetime and threading questions would be harder to reason about than one short-lived object per call. So I'm keeping the existing pattern.

In startSession and endSession I'll make the Flurry declaration a using statement stacked directly above the existing using for the player class. The body stays in the same braced block, and flurry stays in scope for the CallStatic inside. In logEvent I'll wrap the single CallStatic in its own using block. All of this is inside the UNITY_ANDROID && !UNITY_EDITOR guard, so editor builds are unaffected. Everything else in the file stays the same. A device test should confirm that sessions still start and end and events still arrive, and that repeated logEvent calls don't grow the JNI global reference count.